Two communication tests around a running transfer do not check enough. After communication ends, the cyclic refresh button should be neither pushed nor enabled, not just unpushed. When the user answers No while closing during a transfer, the test should show the transfer still finishes with the expected value and that a later close succeeds without asking again. Without these checks, regressions in the close and refresh behaviour go unnoticed.

The first test turns communication off through fx.Gui.SetCommunication(False) and today only asserts that CyclicRefresh is not pushed. A button can be unpushed yet still clickable, and that would let the user start cyclic refreshes with no link. I am tightening the assertion to fail if the button is either pushed or enabled. The side effect is that, with communication off, the button must come back disabled. Whether the GUI already disables it or needs a change elsewhere is something I still have to check.

The second test asks to close during a ReadParameter transfer and answers No. Right now it only sets Environment.Answer to Yes at the end and never uses it, so the "stays open" path is barely checked. I am renaming it to say the GUI stays open, then pumping so the transfer can finish. After that I assert the parameter's CacheValue is "2.5", call ExitGUIControl again and expect True, and check that Messages.Count is 1. That pins down two things: No does not cancel the running read, and once the transfer is done, closing needs no second confirmation prompt.